In the owner-drawn tree view, every node's text is drawn in the selection foreground colour, not only the focused one. Unselected nodes should use their own colour, or the tree's colour if they have none, so they stay readable and look normal against the ordinary background.

The draw-node handler fills the highlight rectangle with `Drawing.Brushes.ListViewSelection` only when the node's state includes `TreeNodeStates.Focused`. The text call after it always passes `Drawing.Colors.ListView_SelectionFore`. So every node is painted in the selection text colour whether it is highlighted or not. That colour is meant for the highlight background, so on the plain background it probably reads poorly. It also ignores any per-node `ForeColor` that callers set.

The fix is to work out the colour before the focused branch. I use `e.Node.ForeColor` unless it is empty, and fall back to `e.Node.TreeView.ForeColor` when it is. Inside the focused branch, next to the fill, I switch to `ListView_SelectionFore`, so the highlight rule lives in one place. The rectangle and font handling stay as they are.

A test should check three cases. A focused node still draws with the selection fore colour. An unfocused node with an explicit `ForeColor` uses that colour. An unfocused node with an empty `ForeColor` uses the tree's colour.